The extended product name on a product detail (with custom type and size) fails when the detail was loaded without change tracking. It should instead build the same name from the detail's own size and type. Listings and reports show this name, so it should work for any query.

Right now `NomeExtendido` on the detail delegates to `PRODUTOS.NomeExtendido` when there is a size, then appends `PRODUTOTAMANHO.DESCRICAO`. Going by the doc comment I'm about to write, the product-level `NomeExtendido` gets the custom type by reading the product's other details. That navigation probably isn't populated when this detail comes from a no-tracking query, because fix-up doesn't fill the reverse collection. So it fails. The type is the same across all the product's sizes, so I can read it from this detail through `TipoProdutoPersonalizado` and skip the product-level lookup entirely.

The new form is type, then `PRODUTOS.NOME`, then size description, with `TrimStart` so an empty type leaves no leading space. When there is no size, I return plain `PRODUTOS.NOME`. That matches `NomeExtendidoTamanho`, but it may drop a type the product's `NomeExtendido` used to show, so I need to check that. Tests should cover a no-tracking detail with and without a type, and a detail without a size.